The connection tests spend time that buys little. The test that connects to a sensor and to a configurator ends with a check that waits a full second and a half whenever it passes, polling the BLE adapter's global scanning flag instead of looking at what the app shows. The case of tapping a row that is no longer a TalveRa configurator also sits in its own separate test. The suite should run quicker, read as a few scenario-based tests, and keep checking the same behaviour the user sees.

Today the connect test opens an app with a sensor and a configurator. It waits for "ID:1001", times the connection against a three-second limit, and then calls SpinWait.SpinUntil on CrossBluetoothLE.Current.Adapter.IsScanning with a 1500 ms timeout, asserting false. A passing run therefore always burns the whole 1500 ms. The check also reads the plugin's static adapter, which is the only reason the file imports Plugin.BLE. The quick stop of the scan is already covered by the timing assertion, so I am dropping the scanning check and its import and cutting the comment down to what is still asserted.

The separate fact about a renamed configurator row builds an AppRun from the same device list the connect test already holds in devices. I am folding it into that test as a third using block. That reuses the string and keeps each scenario on a fresh app, since every block disposes its AppRun before the next one starts. The steps stay the same. It waits for both rows and renames device 0 to "Bridge 01". It waits for the new name and asserts that tapping it opens no "Tabs:". Then it still connects to "ID:1001", which proves the list stays tappable. A short comment says what that block checks.

The other test file gets the same treatment. Its standalone LinearConvert check for levels of 120 and -5 moves into the bar-height test as one tuple assertion, with a note that the simulated sensor keeps the level inside 0–100 %. The values pinned down stay the same: 337 and 0 for the bar's ends, and for connecting, the tabs, the "SN:1001" text and the three-second limit.